The Grin quest checker always reports the quest as completed, whatever the save says. On scene start it overwrites the saved "NervousLover" outcome with the completed value before reading it, so a player who skipped or hasn't finished the quest still sees the completed-quest object. The world should instead show the outcome actually stored in the save, and the saved value should be left untouched.

Right now GrinQuestChecker.Start writes 2 into "NervousLover" and immediately reads it back, so the check against 2 always passes and completedQuestGrin is activated unconditionally. It also clobbers whatever the save held. The fix is to read the stored value once into a local and branch on that. I don't want to special-case the test or add a guard around the write; the write has no reason to exist, so it simply goes. The remaining branches for skipped and stolen are probably already keyed off the other values and just never got reached; they still need a look to confirm which value maps to which object.

The world setup test currently asserts the broken behaviour: completed is active and "NervousLover" ends up as 2. I'll have the save seed "NervousLover" as 1 alongside the other keys, then expect the skipped object to be the only one active and the key to still read 1 afterwards. That pins down both halves: the right outcome object is chosen from the saved value, and Start no longer mutates the save.